The guild battle prompt effects (normal, elite, commander) are loaded asynchronously, but their effect fields never receive the loaded object. As a result, Refresh cannot destroy a prompt that is still playing, and stale effects can linger or stack on screen.

Right now the load callback from GameObjectFactory.GetGameObject only stores the loaded object in the local currentObj. It parents the object under this.transform and resets its position and scale, but it never writes to m_objNormalBattleEffect, m_objEliteBattleEffect or m_objCommanderBattleEffect. The existing comment admits this. The object cleans itself up only when it raises "effect_stop". So any cleanup that reads those fields, which I expect Refresh to do, always finds nothing. A prompt that is interrupted before it stops is therefore left behind.

The fix I'll make is inside the callback: switch on the same type that picks the prefab path, and assign obj to the matching field. I'm doing it there because the object exists only once the async load finishes, so assigning anywhere earlier would store null. I'll also update the comment.

Several things still need checking. Refresh should null-check these fields. The effect_stop self-destroy should probably clear its field too, so Refresh never touches a destroyed object. A second prompt of the same type will overwrite its field, and I need to decide whether the older object has to be destroyed first.

A test should trigger a prompt, call Refresh before effect_stop, and confirm the object is gone.